The wizard pages for PIT-36 line items 99 and 161 no longer build. Each wraps the zPIT11, Spoleczne, Zarzady and Kontrakty amounts in a NullableDecimalWrapper and passes the raw user-text getter under a named argument that the wrapper's constructor apparently no longer accepts. The pages should compile again and work as before: each field reads and writes its value, shows and keeps the text the user typed, validates, and keeps its question label. This matters because the whole wizard, and so the PIT-36 flow, cannot run until it builds.

Each of the eight NullableDecimalWrapper entries in this wizard is built with named arguments: get and set for the NullableDecimal value, a getter and a setter for the raw user string backed by fields like _p_99_zPIT11_user or _p_161_Kontrakty_user, an optional question, and validateFunc pointing at the matching _Validate method on _wizard._p_PIT_36. The user-string getter is passed today as getUserFunc. If the constructor's parameter for that getter is now called get_user, probably to match the short get and set names, every one of these calls breaks at compile time, because C# needs a named argument to match a parameter name exactly.

The smallest fix is to pass the same lambdas under the new name, get_user. The lambdas stay the same; only the label changes. I am not adding a getUserFunc alias or overload to the wrapper. That would leave two names for one thing, and two overloads that differ only in a parameter name cannot coexist anyway. I am also not switching to positional arguments. The named form is what keeps these long calls readable and guards against mixing up the two getters.

The naming across one call is now mixed: get, set and get_user next to setUserAction and validateFunc. It is tempting to rename those too, but that only makes sense if the constructor renamed them. I will rename only what the compiler rejects and check the constructor signature before touching setUserAction or validateFunc. If they were renamed as well, this file needs more edits.

For edge cases, the entries for zPIT11 also pass question: " (PIT-11 poz. 55)" and continue past the lines I am editing. The order and presence of the optional arguments must stay as it is, so the label and whatever follows are untouched. I also need each get_user lambda to still read the _user field paired with its own setUserAction. A slip that points P_161_Spoleczne's getter at P_99's field would compile fine and then show the wrong user text. Because the edit only changes the argument name on each existing line, that pairing holds.

Other code probably also builds NullableDecimalWrapper with getUserFunc, in other wizards or forms, and each of those needs the same rename. I will search the whole solution for getUserFunc rather than trust that this file is the only caller. In the Common.Forms area there is also a new single-argument IIF(bool) overload that returns IIF(cond, 1m). It is unrelated to these wrappers and needs nothing here.

A test should first confirm that the project builds. Beyond that, for each of the eight fields in the 99 and 161 groups it should set a user string through the wrapper and read it back through the getter, checking that the value lands in the matching _p_..._user field on _p_PIT_36. Reading and writing the NullableDecimal value and calling validate should still reach the right P_..._Validate method. A quick check that the zPIT11 entries still show their PIT-11 question text would catch any accidental shift in the optional arguments.